The two gift-video tests in DeviceTests each repeat the same opening: start the game, play to the first question, use every lifeline, wait for the gift, click it and wait for the video offer. Only what happens after the video popup differs between them. The shared setup should be stated once, so the two tests read as "reach the gift's video popup, then watch or skip". Any later change to how that popup is reached should then need only one edit.

Right now DeviceTests has a helper, UseAllLifelines, that only loops over the Lifelines array. Inside the loop it asserts that "[Gift]" is not yet on screen and dismisses each lifeline's follow-up: a wait of 3 for ChangeQuestion, an OK click for the others except FiftyFifty. Both GiftVideoGivesTheLifelinesBack and ASkippedVideoGivesNothing wrap that helper in identical steps. Before it they call Game.Start and Game.PlayToFirstQuestion. After it they wait for "[Gift]", click Gift and wait for "[WatchVideo]". The helper stops too early, so every test has to carry the same six lines.

I'll grow the helper to cover the whole path and rename it ToGiftVideo, so the name says where it leaves the game. Its comment will say what screen it ends on. That matches the ToMenu/SignUp style I'm using in BattleTests at the same time, where helpers are named for the screen they reach. I could keep UseAllLifelines and add a second wrapper around it, but nothing else uses the bare lifeline step, so one helper is simpler. The loop body stays exactly as it is, so the check that the Gift button doesn't appear before the last lifeline still runs in both tests. Each test then starts with ToGiftVideo. What follows is unchanged: watching restores the lifelines, and setting RewardBasedVideoAd.SkipNext before the click gives the skipped message. No new assertions are needed. This is a pure refactor, and the existing two tests pin the behaviour.